When the selected OCP group changes, the OCP type list and its selected type in the form do not refresh. They keep showing stale values. The same happens to the feeder ID type list when the feeder ID group changes. Both lists and selections should update together with the graphics.

The setter for the active OCP group raises change notifications for OCPGraphics and then ActiveOCPGraphic. The existing comment says the list must announce its new items before its selection. Nothing notifies the bindings that OCPTypes and ActiveOCPType also depend on the group, so the UI keeps the old type entries. The feeder ID setter already raises ActiveFeederIdType, but it never raises FeederIdTypes. The selection can then be announced against a collection the view still thinks is the old one. The likely result is a blank or mismatched selection.

I will add the missing notifications and keep the same ordering rule: the collection first, then its active item. That means OCPTypes before ActiveOCPType, and FeederIdTypes just before ActiveFeederIdType. I'm sticking with explicit RaisePropertyChanged calls because that matches the surrounding code. Calling with null or an empty name to refresh everything would be broader and would lose that ordering. A test should change each group and check the exact order of PropertyChanged names for the type list and its selection.